Doc comments across the Core engine and sniffing code cite sections of a SCOPE document ("SCOPE §4.5", "SCOPE.md §4.3.3", and so on). These citations are opaque to anyone reading the code without that document. The comments should stand on their own and say the same things with the references gone.

The IPubWriter summary describes the writer side of the stage pipeline and tags it "(SCOPE §4.5)". The IsAvailable summary, about Docx/Doc writers asserting at import time that Word is installed, carries the same tag. Related files do the same: the reader interface cites §4.4, the ErrorCode enum cites SCOPE.md §4.3.3, and PubFormatFamily cites §4.4 and §10.4. Section numbers that point into an external planning document go stale or mean nothing to a reader who doesn't have it. The substance of each comment is already in its own prose, so I drop the parenthetical references and keep the sentences.

Rewording the comments to restate what the sections said is an option, but the surrounding text already carries the invariants, such as writers consuming only the IR. In ErrorCode I also drop "(later)" before GUI. Only comment text changes, with no signatures or behaviour. No test applies. I should still search the rest of the project for leftover "SCOPE" mentions.